The chart wrapper in ValbeZa.API still reaches past the chart interface into host internals: the owner's strategy component and its panel managers, a cast of the bars to TimeSeries, the chart canvas and render settings. Those internals no longer hold together, so the wrapper breaks or throws. It also has outright bugs: GetDateTimeByX ignores x, the line-point GetY ignores its index, and the panel overload of GetYByValue ignores its panel. Every wrapper member should work only through the IChart it is given, with indicator add and remove, coordinates and panel handling behaving correctly.

Today the constructor finds its panel manager through owner.GetIndicatorComponent<IndicatorStrategy>().OriginalStrategy.ChartComponent.PanelManagers[index]. That chain throws if the owner has no such component, if any link is null, or if the index is out of range. Many members depend on that manager or on other internals: canvas edges, Y mapping, back colour, the ShowChart flag. ChartCanvasSize, PointToScreen and TextRenderSettings go through the canvas and render settings. SetBuySellActions casts _chart.Bars to TimeSeries. BarType falls back to Instrument.MinutelyBar. The root cause is that the wrapper depends on the host's object graph rather than on IChart. I want every member to call IChart directly, so the wrapper only needs the chart it was given.

The panel manager stays, but I get it from chart.CreateBarsBackColorManager(panel), and the per-panel constructor asks again for its own panel. Everything else maps onto chart members. ChartCanvasSize is built from CanvasRight minus CanvasLeft and CanvasBottom minus CanvasTop. Visible becomes a bounds check of _panel against PanelsCount. BarType returns the chart's string, or string.Empty without a chart. BarsPainted needs an int cast. ProfitLossOption calls GetProfitLossOption(null). The LastBarTime and FirstBarTime members become plain properties. I could keep patching the old chain with null checks, but it would still tie the wrapper to the internals that broke it.

Indicator handling changes most. AddIndicator now creates a strategy through AggregationBase, sets SymbolType and attaches it to _panel. It registers the tag before creation, so a failed creation leaves a dead tag. RemoveIndicator copies _chart.Indicators, casts each entry, and removes every entry whose GetName equals the tag. I want the chart to add the indicator and return an id, which I store under the tag. The tag is recorded only after a successful add, and removal targets exactly that id instead of matching names. One open point: the new call no longer passes _panel, so I still need to check which panel the chart places the indicator on.

Several members currently ignore their arguments. GetDateTimeByX returns a cast of ChartBars.PanelX whatever x is, so it should go through the panel manager with x. The panel overload of GetYByValue ignores its panel, and the other two overloads will use this wrapper's _panel. In the nested line classes, GetY returns _series.Value for any index. It should follow GetTime and read the start bar for index 0 and the end bar otherwise. The time lookups move from GetTime to GetByIndex.

Some behaviour shifts on purpose. CanvasBottom, CanvasRight and the bars' right margin now come from the whole canvas instead of the panel rectangle. The comment on the right margin still talks about the panel rectangle and needs rewording. GetXByBarIdx and the GetYByValue overloads no longer use their bars or indicator argument. The constructor now dereferences chart directly, so the null-chart branches in Visible and BarType are probably only reachable some other way; that deserves a look. ChartDrawings is built without the wrapper, so its constructor has to change to match. Sibling files are being moved off the same internals.

Tests should pin down the following. GetY(0) and GetY(1) give different values on a sloped series. GetDateTimeByX changes with x. GetYByValue(bars, value, panel) honours the given panel. Adding then removing a tag removes exactly the indicator the chart returned, and the tag can be added again. A failing add leaves no tag behind. ChartCanvasSize equals the edge differences. Visible is false for a panel index at or beyond PanelsCount.